The theory test CreateAndGetResourceRecord has every record type share one zone, "rr.test", which is created only when the A case runs. The other cases therefore depend on the A case running first. Each case should set up its own zone and run on its own, in any order.

Right now CreateAndGetResourceRecord calls Zone("rr.test") only when type is "A". Every other InlineData case, such as CNAME "ftp" pointing at www.rr.test, assumes that zone already exists. Whether those cases pass depends on how xUnit orders and isolates the theory rows. Even when the order happens to work, all the records land in one zone. That invites clashes, for example a CNAME owner colliding with another record at the same name, and it leaves state behind between cases.

The other option is to always create "rr.test" in every case. That would probably fail or conflict when the zone already exists, and the cases would still share records. I'll derive a zone per case instead, type.ToLower() + ".rr.test", and create it unconditionally. Then the owner, Record and GetRecord calls all use that zone. The test should pin down that the value and OwnerName come back correctly for each type in its own zone. I still need to check whether the CNAME target value should follow the per-type zone.